When saving a visit to the API fails, for example because ApiUpdate throws, the visit object is left with Meuble, Versions and VisiteReference set to null. Its in-memory state is silently corrupted for the rest of the app. These dependencies should always be restored, whether or not the save succeeds.

The method stashes oVisite.Meuble, Versions and VisiteReference in local variables, nulls them so the object can be serialized, then calls the API. In one branch it also nulls Organisme before calling ApiUpdate. It restores the three properties only at the end, after the awaited calls. If any await throws, the restore never runs. The caller that catches the exception then holds a Visite missing its furniture, versions and reference. The fix is to wrap everything from the nulling through the API calls in a try, and to move the three restores into a finally, so they run on both success and failure.

I'm keeping the exception propagating rather than catching it here, because callers probably rely on it to report the error. Organisme is nulled but never restored, before or after. That is outside this change, and I should check whether it matters. A test should make the API call throw and assert that the three properties equal their original references afterwards.